A colour constant in the ship-for-sale adapter has a name that says the opposite of what it does. `full_opacity` holds an alpha of 0, so it makes `NeededRankImage` invisible. Several ship UI adapters also spell a full-white constant as "shite". The names should match the colour values so readers are not misled. Rendering must stay exactly the same.

`ExpeditionShipForSaleAdapter` defines `full_opacity` as `new Color32(255, 255, 255, 0)`. An alpha of zero is fully transparent. The constant is assigned to `NeededRankImage.color` in two branches to hide the rank image. Its current name suggests the opposite, so anyone reading those branches could think the image is being shown. I am renaming it to `full_transparency` and keeping the value, so the hiding behaviour stays as it is. The only thing changing is the name at the declaration and at its two uses.

The same pass covers a related naming problem. `full_shite_color`, which is opaque white (255, 255, 255, 255), appears in `ShipSlotHandler`, `ExpeditionHangarShipAdapter` and `ExpeditionWarpInSlot`. It should be `full_white_color` everywhere, with the values left alone. Each constant is private static or file-local, so every use sits in its own file. A compile check is enough to confirm nothing else refers to the old names. The behaviour to pin down stays the same, with the rank image still hidden and icons still white.